The comparers in CalvaNix.Entities are typed against generic base record types rather than the entity each one is named for. WM_TSSB_HZBComparer, for example, accepts any EntityRecord. Callers sorting or de-duplicating a list of WM_TSSB_HZB rows should be able to pass the comparer directly, with its Equals, GetHashCode and Compare taking that entity type. Mismatched row types should then be rejected at compile time.

Right now WM_TSSB_HZBComparer implements IComparer<EntityRecord>, and its Equals, GetHashCode and Compare each take EntityRecord. Each switches on WhichComparison and reads a column property of the records it is given. Those properties belong to WM_TSSB_HZB, so a base-typed signature is the wrong contract for this comparer. It probably also blocks handing the comparer to List<WM_TSSB_HZB>.Sort or similar APIs without some adapter. The other comparers have the same mismatch: DM_SPDM against SpdmEntity, RDXX against DataRecord3, WM_TSSH_YD against GridRow, and so on. I'll retarget every one to its own entity.

I'll change only the type argument and the three method signatures and leave the switch bodies alone. Casting inside each case would keep the loose contract and just move the failure to runtime. The doc comments stay accurate: neither record may be null in Equals, a null string sorts first, and a missing date sorts last. Any call sites that pass base-typed records still need a look. A test should sort a List<WM_TSSB_HZB> with the comparer on a text column and a date column, and check ordering, case-sensitive Equals, and that equal records hash the same.